The drawing attribute enumeration used by search and replace has had several members renamed, including the ones for needle actions and needle range marks. The table helper that turns search and replace items into stored front and rear values, and rebuilds them on reload, still uses the old names, so it no longer builds against the updated enumeration. It needs to follow the new names and keep exactly the same behaviour. Saved search and replace tables with needle actions, needle range marks and removed entries must still store and reload as they do today.

The helper switches on DrawingAttributeKind in two places. One writes the front and rear values for a table item. The other reads them back and finds the matching repository item. When a RemoveSearchAndReplaceItemViewModel is for a needle action, it stores 0 in the rear slot, while other removed attributes keep a null rear value. Needle range marks store their NeedleRangeMark as the front value. Needle actions store the front and rear NeedleActionIds and are matched on both when reloaded. All of these branches still refer to NeedleAction and NeedleRangeMark. Those members are now NeedleActions and NeedleRangeMarks, so the file fails to compile.

The fix is a plain rename at every point where the helper refers to these two members. I will not add aliases or compatibility members to the enumeration. The rest of the search and replace view models are moving to the new names too, including FormMark, InsideOutsideForm, CA and MA, and the NeedleDataKind keys. Keeping both spellings would only leave two names for the same thing. The branch bodies stay as they are, so the rear-slot 0 for removed needle actions and the two-id lookup on reload do not change. I still need to check whether this helper uses any other renamed member, such as FormMarks or FormInsideOutside, in parts I have not edited yet. The compiler will catch those.

One risk is persistence. If saved tables record the attribute kind by its enum name rather than by its numeric value, old files would no longer load after the rename. Probably the numeric value is what gets stored, but the serialization path still needs a look before I rely on that. A test should round-trip one needle action item, one needle range mark item and one removed needle action through store and reload. It should check that the front and rear values are the same as before, including 0 in the rear slot for the removed action, and that the same repository items are selected again.